In the options menu, the field that stores the measured width of the "Screen Size" label is called `redTextSize`. The name has nothing to do with screen size, so it reads as if it belonged to some other red text. Its siblings are named after their labels. This field should be named the same way so the centring code is easy to follow. The menu should look and behave exactly as it does now.

The options menu measures four labels once at load time: "Screen Size", "SFX Volume", "Music Volume" and "Main Menu". It stores each result in a Vector2 field, and Draw centres each label on x 640 by subtracting half that size. Three of the fields are named after their label (sfxTextSize, musicTextSize, mainTextSize). The "Screen Size" one is called redTextSize, and why is unclear. I'll rename it to screenTextSize in the field declaration, in the MeasureString assignment and in the one DrawString call that uses it. Measurement and drawing stay exactly as they are, so this is a pure rename with nothing to migrate. I'd rather not pull the label strings into constants or arrays here, because that goes beyond making the names say what they mean.

This goes with similar cleanups elsewhere in the project: vague locals such as other2, thing, bounds3, depthg, platformBounds and platformRect become obj, objBounds, cubeDepth and bounds, matching the surrounding code. Because the field is private, nothing outside this class can refer to it. I should still search for any leftover redTextSize before building. A test has little to check beyond a clean compile and the "Screen Size" label still sitting centred at (640, 500).